The SMTP sending code cannot be used as it stands. It builds a mail from an IEmailMessage, reading its sender, subject, text, importance, recipients and attachments, but the namespace has no concrete message type that implements that interface for the host to fill in. It also has no client type of its own for the sender to go through. Provide both, and include the Windows storage and drag-and-drop interop definitions the message side needs. Sending must behave exactly as it does now, including failing before anything is sent when an attachment's file is missing.

Today the send routine copies fields from an IEmailMessage into a System.Net.Mail message. It loops over AttachmentCount, reads each Message.Attachment(i), and adds a new attachment built from its FilePath. The comment there matters: each attachment opens its file while the message is built, so a missing file throws before anything goes out. I want to keep that behaviour exactly.

What is missing is a concrete type behind the interface, plus a client type for the sender. For the message I am adding a plain class, EmailMessage, that implements ACCTivateAppInterfaces.IEmailMessage. It has auto-properties for FromAddress, MessageSubject, MessageText and Importance, and read-only RecipientCount, Recipient(Index), AttachmentCount and Attachment(Index) backed by private lists of IMessageRecipient and IMessageAttachment. An index outside the lists will throw from the list itself, which matches how the sending loop counts from the reported totals. The lists have no public add method here, so I still need to look at how the host is meant to populate them and whether something else in the project expects one.

Adding a member called Attachment right next to the SMTP code makes the bare name Attachment in the send loop harder to read, and it probably risks an ambiguity with imported names. I am fully qualifying that one construction as System.Net.Mail.Attachment. Renaming the interface member is not an option because the interface dictates Attachment(Index), and an import alias would only hide the question elsewhere. Nothing else in the send path changes.

Inside EmailMessage I am nesting a NativeMethods class. It holds the structured storage interfaces IStorage and ILockBytes, the ole32 entry points CreateILockBytesOnHGlobal and StgCreateDocfileOnILockBytes, the STGM flags, and the shell's file group descriptor structures in both Unicode and ANSI layouts, with the name field as a 260-character by-value string. These are the shapes needed to read messages dropped from a mail client as storage or descriptor data. Under Mono, ole32 does not exist and these calls fail; on Windows they run. I am documenting that on the class rather than guarding it. The interface layouts have to match the COM vtable order exactly, so I am declaring every method in order, even the ones nothing calls yet.

For the client I am adding SmtpClientEx, which inherits SmtpClient and only forwards a host and port to the base constructor. I am keeping it a thin subclass rather than having the SMTP class hold a raw SmtpClient, because that leaves one place to extend client behaviour later without touching the callers. I still need to confirm that the SMTP class actually constructs this type and that nothing depended on another constructor overload.

A test should fill an EmailMessage with two recipients and two attachments and check that the counts and indexed items come back in insertion order. It should also check that a send with an attachment path that does not exist throws before the client is asked to send. A further check should cover a message with no attachments, which must build and send with an empty attachment collection. The interop declarations can only be exercised on Windows, so any test touching them should be limited to that platform.